The candidature card (JMunicipiosFichaDeCandidatura) builds its window title and the options group caption by appending text to whatever those captions already hold. The results depend on the designer text, and the title and caption are not stable. The title should read exactly "FICHA DE CANDIDATURA PARA yyyy/yyyy+1". The options caption should read exactly "Opções (<year description>)", taken from the first school line.

Right now the form's load code sets Me.Text to Me.Text & " PARA " plus the year range built from SharedFunctions.GetAnoLetivoCentral(). Further down, once it knows there are schools, it does grpOpcoes.Text &= " (" & AnoDescricao & ")", using the first line of candidatura.LinhasCandidatura. Both depend on whatever caption the designer left. If that code runs a second time on the same instance, the suffix piles up: "Opções (2.º Ano) (2.º Ano)", or "PARA ... PARA ...". I'd rather not keep relying on the designer string and patch around it. I'll assign the full text directly: "FICHA DE CANDIDATURA PARA " & year & "/" & year+1 for the title, and "Opções " & "(" & description & ")" for the group. That way the result is the same however many times the code runs.

The early Return when there are no schools stays as it is, so in that case the group keeps its designer caption. The comments describing "appended" behaviour need updating to match. The labels Label8 and Label9 with the previous year are untouched. Tests should pin the exact strings: for central year 2021 the title is "FICHA DE CANDIDATURA PARA 2021/2022", and a basic-education card shows "Opções (2.º Ano, Ensino Básico)" when its first line's description is "2.º Ano, Ensino Básico".